The car-sale screen has no automated check for two behaviours that are easy to break. When the user's permission requires wholesale pricing, typing a lower price on a line must be refused with the warning "يجب البيع بسعر الجملة .. راجع صلاحيات المستخدمين", and the wholesale price must stay. When an order is on hold, closing the screen must ask first. Answering "No" must keep it open. Discarding the held order must then let it close with no further prompt. Both need regression coverage.

The existing tests in this class open Frm_Main, get a screen through Ui.Screen, fill lines with Ui.Line, and close everything. None of them checks the sale-car screen's price rule or its held-order guard on close. I want one test for both, because both depend on per-screen state the user builds up. I set up an item "SC3" through Ui.Item with the values 33, 10 and 50. I set the user's RepInv2 permission to "2" for the duration, and restore it to "0" in a finally block so the other tests are unaffected. Typing 40 into column 8 should then produce exactly one message, the wholesale warning, and the cell should still read 50.0.

Getting a real held order through the UI would be long and fragile. Instead I set the private data_this_ORDER2 field by reflection to a T_INVHED with InvNo "7". Closing with the prompt answered "No" should leave the screen open. The single message seen should start with " تنبيه .. توجد هناك فواتير معلقّة". I then select index 4 of superTabControl_Info and press the "2 x" button. I expect the held header's InvNo to end up null or empty, so I compare with ?? "". A second close should show no message and dispose the screen.

Opening this screen probably also depends on its lookups resolving. The lookup map currently has T_InvSalReturnMain but no T_InvSalReturn entry. I add T_InvSalReturn with the same source, key and filter as T_InvSalReturnMain. Whether the screen actually asks for that key still needs a look.